When the database refuses an insert of a job's general data, the error should be written to the error log as a single, tab-separated line naming the module, the procedure, the error number and a message that mentions the table. The insert should then return rather than stop the run. Today nothing holds this in place.

SUB_INSERT_JOB_GENERAL writes to T_JOB_GENERAL through the connection string in strCs2. When the database rejects the insert, its failure is meant to go through SUB_ERROR_CHK. That routine appends one line to strErrLog: the date and time, the module, the procedure, the number and the description, joined by tabs. OLE DB messages can carry line breaks. A multi-line description would split the entry across lines, so the last line of the log would no longer be the whole record. I am therefore flattening CR/LF and LF in the description to spaces inside SUB_ERROR_CHK, not at each caller.

The test points strCs2 at an empty temp file through the ACE provider. The connection or the insert then fails for real, and no mock is needed. The test restores strCs2 in a Finally block so the other tests are not affected. It calls the insert with a sample 求人番号 and checks that the call returns. It then reads the last line of strErrLog and matches it against a tab-separated pattern: MD_SUB_SQL_INSERT, SUB_INSERT_JOB_GENERAL, a numeric error number, and text mentioning T_JOB_GENERAL. I still need to check that the insert's error handler really puts the table name into its description and passes those module and procedure names.